The control screens still build their query parameters through the old static-style ToQueryParam(this, selector, filter) call. That form no longer matches the updated base helpers, and the same migration is under way across the other screens. This control should use the new calling style so it keeps compiling and behaves as before.

In this control, two handlers gather query values from the [qp] fields inside .flat_bar by calling ToQueryParam(this, ".flat_bar", "[qp]"). One then adds employee_type and reads a row from getPerformanceContrast. The other calls calPerformanceContrastScore. The helper API is changing, and sibling controls are switching to this.ToQueryParam(".flat_bar", "[qp]") at the same time. Those siblings are also moving DoModal to an explicit argument type with IDOK and reordering ForEach arguments. So this file has to follow the same pattern, or it probably stops building once the old form goes away.

I'll use the instance form so that selectors, filters and the employee_type override stay exactly as they are. Keeping a local shim with the old signature would be the other route, but it would split the codebase, so I won't. This file makes no DoModal or ForEach calls in the parts I'm touching. A test should check that both handlers still send the same parameter dictionary, with employee_type set to args.